The sale-sending routine in iSalesTicketExpress carries clutter that makes it harder to read. There is a local time value that is computed and never used, and a roundabout boolean expression for the error flag. Clean this up without changing behaviour, so that later edits to the send path are easier to review.

In the send-sale method, right after `transdate` is built, a `currentTime` local is set to `DateTime.Now` and then `ToShortTimeString()` is called on it with the result thrown away. DateTime is immutable and the call returns a new string, so that line does nothing. I should check that `currentTime` isn't read later in the try block before deleting it. The arrival-date check already calls `DateTime.Now.Date` directly, so it doesn't need the local. Removing the two lines only drops an unused clock read.

At the end of the method, `Error = ret == false ? true : false` is just the negation of `ret`, so I'm writing it as `Error = !ret`. `ret` is a plain bool here, so there's no nullable case where the two forms could differ. `ErrorMessage` and the return value stay as they are. No callers are affected. Existing tests should still show `Error` as the inverse of the returned value on both the success and exception paths.